After the posting cooldown ends, the post button keeps getting re-enabled and the input boxes reset to white on every later timer tick, even while a new post is underway. The post confirmation dialog also has no way to decline. Both should behave properly.

Today the tick handler decrements KakikoTime inside DispatchASync. Once it drops below zero, every later tick takes it further negative and runs the same branch again. That branch sets btnKakiko back to "書き込み", enables it, and paints txtKakikoText, txtKakikoName and txtKakikoMail white. So a post that disables the button can have it re-enabled mid-flight. I plan to clear KakikoTimeDefault to 0 in that branch so the cooldown counts as finished. I still need to check where KakikoTimeDefault is read, probably where the timer is started or checked, to confirm that a zero value stops later ticks from reaching this branch. Simply stopping the timer is the alternative, but the next post may rely on that timer running.

The confirmation dialog calls MessageBox.Show with only an owner window, a message and a caption. That gives a single OK button, so the result is always OK and args.Handled is always set. Passing MessageBoxButton.OKCancel lets Cancel, or closing the dialog, leave Handled false. Tests should pin down two things: after the countdown, starting a post keeps the button disabled across ticks; and cancelling the dialog leaves Handled unset.